When launching an installer from the download manager fails, for example because the file is missing, blocked or the user cancels an elevation prompt, the exception is unhandled. The app should tell the user what went wrong and keep running.

Right now the code builds a ProcessStartInfo with UseShellExecute set to false, calls Process.Start(si), and then immediately sets the QuaraTixStatus column of the list item to "Unknown". It does this because the install result is never known at that point. Process.Start can throw, probably a Win32Exception or a file-not-found error when the executable can't be launched. Nothing catches that here, so the failure escapes this handler. It may also crash the app, which I still need to confirm.

I'll wrap the Process.Start call and the status update together in a try block. That way the status only changes to "Unknown" when the launch actually succeeds. On failure I'll show the exception message in a MessageBox owned by this form, titled "Contoso", to match what the app probably uses elsewhere. I'm catching Exception broadly instead of specific types because any launch failure should be reported the same way. A test should check that a failed launch leaves the status text unchanged and shows the message instead of throwing.